Several IE window helper methods in the web driver class use a local variable named `returnng` to hold their result. These are GetIeBrowserInterfaceByMessage and the CheckForNewIeWindowByTitle, CheckForAndCloseNewIeWindow*, and CreateTextFileFromNewIeWindow family. The name is unclear, looks like a typo, and says nothing about what it holds, which makes these methods harder to read and maintain. I want these locals to have clear, descriptive names that fit the naming style used elsewhere in the class. The public signatures, log messages and runtime behaviour must stay exactly as they are.

Each of these methods follows the same shape. It declares a local result, logs that the method was accessed, looks for an IE window through ShellWindows or one of the GetIeBrowserInterfaceBy* helpers, sometimes calls Quit() or writes a file, sets the result, logs completion and returns the result. In every case the local is called `returnng`. In GetIeBrowserInterfaceByMessage it is an InternetExplorer reference that starts as null. In the other methods it is a bool that starts as false and is set to true on success.

The problem is only the name. `returnng` reads as a misspelling of something and does not say what the value means. The class already uses Hungarian-style prefixes on parameters such as sMessage, sTitle and sFilePathName. So the bool locals should be `bResult`, and the InternetExplorer local should describe what it is, something like `myIeInterface`. That way the two kinds of result can be told apart at a glance.

I considered removing the locals entirely and returning early, for example returning true straight after ieWindow.Quit(). I decided against it. These methods write a "complete" log message before they return, and early returns would skip that message or force me to duplicate it. GetIeBrowserInterfaceByMessage also tests `returnng == null` inside its foreach, so that the first matching window wins while the loop keeps logging every window it finds. Keeping a single exit point and renaming in place keeps the order of the logs and the first-match rule unchanged.

Some details need care. In CheckForAndCloseNewIeWindowByTitleAndMessage the assignment sits inside nested loops and is followed by a break, and that occurrence has to be renamed as well. In GetIeBrowserInterfaceByMessage the variable appears in the null guard, the assignment and the return, and all three must change together. Otherwise the method either fails to compile or silently binds to some other name. Some lines are written as `returnng= true;` without a space, so I have to find every occurrence, not only the neatly formatted ones. I need to confirm that neither `bResult` nor `myIeInterface` already exists as a field or local in these scopes, because that would cause shadowing or a compile error. I will not touch the odd spacing such as `true ;`, so that the change stays a pure rename.

Nothing outside these methods should need to change, because the variables are all method-local and none of the public signatures change. Other methods in the file may still use `returnng`. I should probably search the rest of the class and decide whether to rename those too, but I am limiting this change to the IE window helpers around GetIeBrowserInterfaceByMessage.

For verification, the main check is that the project builds and that behaviour is identical. Given a set of open IE windows, GetIeBrowserInterfaceByMessage should return the first window whose HTMLDocument contains the message, and null when none does. The CheckForAndClose* methods should return true only when a matching window is found, and after that window is closed. CreateTextFileFromNewIeWindow should return true only after it has written the file and quit the window. The log lines for "accessed" and "complete" should appear in the same order as before.